A lord who is new and was put into the automatic legion has no way to join the newbie legion from the legion popup. The search tab should offer that legion with its gold reward. Entering it should pay the reward, and the popup should then switch to the info tab showing the new legion. This gives newcomers a guided first legion.

Today the search tab of the legion popup lists legions to browse or join. For a lord in the automatic legion, it has nothing that offers the newbie legion. I want the tab to show a newbie section with the reward amount (the test expects "300") and a button. That button asks for confirmation through a ConfirmPopup and then calls the server's legion/applynewbie. On success, the client has to update the lord's legion, which should then have type LEGION_NEWBIE. It also adds the reward to the lord's gold and switches the popup to the info tab, with tab_switch on "GUILD". I think this works better as its own request than as a normal join request, since the server grants the reward and places the lord in one step. Where the reward figure comes from, and when the section is hidden (a lord outside the automatic legion, for example), both still need checking. The server mock also needs an EnterAutoLegion helper and a handler for applynewbie.

The test should pin down several things. The section appears with the right reward. The confirm-then-apply flow actually moves the lord, and gold rises by exactly the reward. The info tab shows the legion name "Newcomers". The notice label carries message 7979 formatted with 10, which is probably the newbie legion's notice.